Writing KW9M parameters reports no progress today, so the progress display stays still until the whole send ends, even though it is a series of separate register writes. Each completed write should report progress (done so far, total), including broadcasts to unit 0, which get no read-back.

Right now the KW9M send in SendParams is two && chains: the base writes (51, 70, 87, 93, 95), then, in a separate if, the extra conversion-ratio and demand writes for non-standard types. The dlProgress callback is never called anywhere in it. So the caller sees nothing until the end, and on failure it cannot tell how far the send got. I am splitting the chains into single writes. Each one sets the unit to ERROR and returns false if it fails, and calls dlProgress(n, ttl) after it succeeds. The total is 8 for advanced types and 5 for KW9M_STANDARD. Because the total is fixed up front, the display does not jump when the extra writes begin.

The existing broadcast test passes null for the callback, so it never exercises this. I am giving it a callback that stores the last (now, ttl) pair and returns true, and asserting that the pair ends at {8, 8}. Since this is unit 0 with no read-back, it shows that progress comes from the writes themselves. The unit 1–3 read-back checks stay as they are.